The engine glue is split across two static classes. The interop wrappers call `Module1` for some engine functions and `NativeMethods` for others, and every `NativeMethods` entry point has to reach across to `Module1` for the shared helpers that bind, wrap, release and look up engine objects. Which class holds a given function is arbitrary, so finding it and adding new entry points is harder than it should be. I want a single home for all of this: one class that the wrappers call for everything. The behaviour of each entry point must stay exactly as it is.

Right now this file holds a `NativeMethods` partial class whose entry points forward to the engine objects. Every one that hands an engine object back to native code goes through `Module1.wrap`. That covers the marks under the mouse, the current train set, image sets, the current generation, workflows and device configs. The destroy functions call `Module1.release`, `WorkflowCreate` calls `Module1.bind`, and the `blocks` helper maps whole sequences through `Module1.wrap`. The lookups use `of<T>`, which a sibling file defines inside `NativeMethods` as a thin forward to `Module1.of<T>`.

The trouble is that the split between the two classes means nothing. `Module1` holds the engine functions with short, unclear names like `dje` and `cyn`, plus the object-handle helpers. `NativeMethods` holds the descriptively named entry points. The wrapper structs such as `DnnModel`, `WCVTDeviceConfig`, `WCVTDeviceUSBCam` and `WCVTGenerationXML` call into `Module1` directly. So a reader has to know two class names, and `NativeMethods` needs a forwarding shim just to get at `of<T>`.

The plan is to turn the `Module1` partial declarations into `NativeMethods` partials. Both are already `internal static unsafe partial` classes, so the merge is a rename of the declaring class, not a move of code. Once that is done, `bind`, `wrap`, `release` and `of<T>` become members of the same class, and the `Module1.` prefix here can simply go. The forwarding `of<T>` in the main-process file then has to be deleted, or it would collide with the real `of<T>`. The opposite direction, renaming everything to `Module1`, would also merge them, but `NativeMethods` is the more common and descriptive name, and most entry points already live there. I am keeping the short, unclear names such as `dje` as they are, because renaming them is a separate job.

Edge cases are mostly compile-time. If any `Module1` partial declares a member whose name matches an existing `NativeMethods` member, the merge would fail or quietly change overload resolution. I still need to check each merged member for collisions, including overloads of `wrap` and `release` that take different pointer types. The return paths that may hand a null engine object to `wrap` behave exactly as before, since only the qualifier changes. Examples are `MarkHandlerGetMarkMouseOver` and `ProjectGetImageSet`. The generation getter already checks for an empty name before it wraps.

Beyond this file, every `Module1.` call site has to be retargeted. That includes the `ReleaseNative` methods on the wrapper structs, the `WCVTGenerationXML` destructor path that calls `cyn`, and the sibling partial files that reference `Module1.of` and `Module1.release`. A project-wide search for `Module1` has to come back empty afterwards, and comments that say "see Module1" should point at `NativeMethods` instead.

There is no behaviour change for a test to catch directly. The real check is that the project builds with no remaining `Module1` references. The existing round trips should also keep passing: create a workflow, read its name, destroy it; fetch an image set by name and release it; read the current train set's image path. Together these pin down that `bind`, `wrap`, `release` and `of<T>` still resolve to the same implementations.